The friends panel's welcome-bonus state refresh assumes a user object is always present. When no current user can be read, opening the panel should not fail. A missing user should simply mean the bonus is neither ready nor already claimed.

Right now RefreshWelcomeBonusUIState reads me.IsFirstAutoMatchWon and me.ReferrerUserId directly, and its doc comment says it assumes a non-null user. DoShow passes along whatever ReadClientMe returned, though, and if that can be null the refresh throws. The panel would then fail to show instead of just leaving the bonus unavailable. I would rather guard here, where the fields are read, than in DoShow, because the method then handles any caller safely.

With a null user, both isFirstAutoMatchWon and referrerIsSet become false. isWelcomeBonusReady then comes out false, which is the right outcome. I'll change the doc comment to match. It's probably worth checking whether anything later in the method dereferences me again. A test should call the refresh with null and check that it doesn't throw and leaves the bonus not ready. The existing cases should still hold: won with referrer 0 means ready, and won with referrer 42 means not ready.